The connectivity service keeps its network-connectivity-changed subscription when it is stopped, so every stop-and-restart adds another one. Connectivity changes are then handled several times over, and a stopped service still reacts to them. Stopping the service should fully detach it from connectivity events.

Right now the start method subscribes OnAccessTokenStatusChanged, OnCurrentOnConnectivityChanged on CrossConnectivity.Current.ConnectivityChanged, and OnCheckConnectionTimerElapsed on the timer. StopService undoes the token-status subscription and the timer subscription, and it stops the timer, but it never touches ConnectivityChanged. There is even a comment admitting that handler is not removed and gets attached again on each start. Because CrossConnectivity.Current is a long-lived singleton, every restart adds another delegate. The handler then runs once per start, and it keeps running after the service has stopped.

The fix is to unsubscribe the same method group in StopService, next to the other removals. This keeps the start and stop methods symmetric, and the outdated comment goes. Detaching a handler that was never attached is harmless, so calling stop without a start still works. A test should start, stop and start the service, then raise a connectivity change and check that the handler runs exactly once. It should also check that nothing fires after stop.